ConverterSexo turns a null or unrecognised sex code into Masculino. Missing or bad data then gets recorded as male without anyone noticing. It should return NaoDefinido instead, and the tests should check this for null, empty and unknown codes.

Right now ConverterSexo hands pSexo to StringExtensions.GetEnumValueFromDefaultValue<Sexo> and catches any exception by returning Sexo.Masculino. The comment above the method says outright that a null or unknown code falls back to Masculino and not NaoDefinido. The existing test Conversores_TextoDesconhecido_UsaOPadrao locks that in for null. The enum already has a NaoDefinido member, and ConverterTipoPessoa already falls back to its own NaoDefinido for unknown text, so sex is the odd one out. I'll change the catch branch to return Sexo.NaoDefinido and reword the comment to match. I won't add a separate null or empty guard before the call, because the catch already covers every failure case.

The test should check NaoDefinido for null, for an empty string, and for an unknown code such as "Z". Empty and unknown matter because they probably reach the catch by a different route than null does. Any caller that relied on the Masculino default will probably need a look.